When two students upload homework solutions at the same moment, the server can give both submissions the same solution ID, because each new ID is taken as the current highest plus one. The same race affects other inserted records, such as courses, messages, log entries and new homework. Every new row should get a unique ID even under concurrent requests.

The upload path opens a Repository, checks whether the student has already submitted this task, and then reads HOMEWORKDONE ordered by descending ID. It takes the first entry and adds one to get max_id. The existing comment already admits that two concurrent uploads can compute the same ID. Nothing stops a second request from reading the same maximum before the first request's row is saved. The course, message, log and new-homework paths follow the same highest-plus-one pattern, so guarding only this spot would leave them exposed.

Switching to database-generated identity columns would be the cleaner fix, but it touches the schema and every insert. Instead I'll add one shared static lock object on Program. I'll hold it around the whole using block, so the lock covers the read of the maximum through the save. A single lock rather than one per table is simpler, and it also keeps paths that insert into several tables consistent. Throughput is low, so serializing these inserts costs little. I'll update the comment to say that the race is now guarded.

A test should run two uploads in parallel and confirm that they get distinct IDs.